In the pay branch, the five fields of the last order (out_trade_no, flow_no, total_amount, pay_way, OrgTradeTime) are saved to the last-query-order ini file through a hard-to-read inline loop over an array of key/value pairs. I want each field's write to be plainly visible, so the saved keys are easy to check and search. Later queries of the last order depend on these keys.

Right now, when tradeType is MyTradeType.pay, the code builds a jagged array of five string pairs on one long line. It loops over them and calls SIIniFile.SetLocalSysParam with GParam.IniSectionName, the key, the value coalesced with ?? "", and GParam.EvmetorPayLastQueryOrderIniFname. After that it calls WriteLastOrderTxt and posts "tradepay". The loop saves nothing over five direct calls and hides the key names inside array literals, so a search for "flow_no" or "OrgTradeTime" lands on a packed expression rather than a clear write. I'll replace it with five explicit SetLocalSysParam calls in the same order, using the same section and file. I'll keep WriteLastOrderTxt and everything after it as it is.

The one real difference is the null coalescing. Written plainly, each call passes the payinfo field directly, so a null flow_no or OrgTradeTime on a fresh payment reaches SetLocalSysParam as null. I still need to look at how SetLocalSysParam handles a null value, and decide whether to keep the ?? "" on each call. A test should confirm that after a pay the ini file holds all five keys with the payinfo values, and that the last-order query reads them back. Separately, the tests repeat refund setup, so I'm pulling that into a RefundOf helper.